The challan tests check LastChallanPaidDate in standalone facts that each build their own challan, or their own branch and import row, only to confirm that the date comes back. These facts repeat setup the main round-trip tests already do, and they test the field apart from everything else that is read back. I want the last-paid-date check folded into the existing save-and-read test for challans and into the Format005 import test, with the standalone facts dropped. The coverage should stay the same and the suite should be leaner.

The challan test class already has a round-trip test. It saves two challans on a new branch, reads the second back with GetChallanDetail, and asserts its amount, section name and ChallanPaidDate. A separate fact, A_saved_challan_keeps_its_last_paid_date, creates another branch and challan only to set LastChallanPaidDate and check it after a save. The Format005 import tests follow the same pattern. There, Format005_import_stores_the_last_challan_paid_date sets up a whole branch and import row, then goes from the deduction to its challan to check the same field. Both facts duplicate setup that the main tests already run.

My plan is to make the second challan in the round-trip test a named local, paidLater, and give it a LastChallanPaidDate of 2024-06-01. That date falls before its paid date of 2024-06-07, so the two values cannot be confused with each other. After reading it back I assert LastChallanPaidDate next to the other fields. On the import side I set row.challan.LastChallanPaidDate to Paid.AddDays(3) on the first imported row, then assert it on the challan the test already fetches by read.ChallanID. After that I delete both standalone facts.

The first challan keeps no last paid date, and the serial-number lookup still checks that it is the first challan by ChallanID. The repeat-row and delete steps later in the import test should not depend on this date, but I need to confirm that setting it does not change the repeat detection there. The combined tests still need to show that the value survives SaveChallan and the F005 Import path unchanged.